The form test that checks the saved SMTP settings breaks whenever the EMAIL_INF1 table gains, loses or reorders a column, or when a stored mailbox path changes. It should check only the SMTP values the form saves, so unrelated schema changes stop breaking it.

Right now the assertion runs SELECT * against EMAIL_INF1 and compares the whole row as one pipe-joined string. It removes the "\\Mailbox\Inbox" fragment with Replace so an empty column lines up. That ties the test to every column in the table and to their order, including the leading ID value "1" and an empty field that has nothing to do with the form. Any schema tweak, or any change to that mailbox path value, would fail this test even though the form behaves the same.

I'll select only MAILSRV, PORT, ACCOUNT, PWD and FROMADDR, filter on ID = 1, and compare against "smtp2.example.com|465|acct|secret|we@example.com". That drops the Replace workaround. The result should stay one row as long as ID 1 is unique. The EMAIL_INF3 check already uses named columns, so the two now match. The test still covers the values the form actually writes: server, port, account, password and from address.